The main page does not build. Its code calls page members and helpers that are declared nowhere: the navigation parameter, the first-column tab arrays, several state flags, the current sense and word title, the definition popup, and methods such as the search-pane fill helper, the query fix-up helper and the old ordinary-search calls on the dictionary. Until this is fixed, nothing else on the page can be run or tested. The page should build again, and search-pane launches, tile taps, recent-list updates and text selection from a definition should use the dictionary and page methods that actually exist.

The page constructor, the search-pane handlers and the navigation code all refer to names the compiler cannot resolve. `NavigationParam`, `FirstColumnGrids`, `FirstColumnTabText`/`FirstColumnTabSymbol`, `current_first_col`, `currentSense`, `currentWordTitle` and `current_selected_render` are used but never declared. So are flags like `inputpane_showed`, `isUsingSearchPane` and `command`. The same code calls `fillAndActivatedFromSearchPane`, `fixSearchPaneQueryProblem`, `resetTheVariableForTappedWordAddress`, `fill_The_Search_Bar`, and the dictionary's `forOrdinarySearch`, `showLastClickedWordDefination` and `WordPronun`. None of these exist in their called form. The page is split across several partial files, so I am declaring each missing field in the file where it is mainly used. The ads and history state goes in the ads partial, and the speech and store state goes in the speech partial. Nothing gets declared twice.

For the calls, I am mapping each one onto an equivalent that already exists instead of reviving the missing helpers. A search-pane activation goes to `onSearchPaneActivated`, and a submitted query goes to `onQuerySubmitted(sender, args)`. The first-click lookup becomes `App.Dictionary.SearchSense(searchTextBox.Text)`, then `RenderDefinitionList(renderWord, false)` and `Set_Pronunciation(renderWord)`. The tap-tile branch just sets `App.searchPaneString`, selects the first search-list row, activates the search tab and fills the text through `Update_SearchText_SearchList`. That method also needs fixing. Today it fires `searchTextBox_TextChanged(isFromVoice: true)` and never assigns the string it receives. I am having it set `searchTextBox.Text` directly and let the normal text-changed path do the rest.

`Dictionary_addToListStore` is going away, and `addToListStore` will subscribe `addRecentList`. The old handler's autocomplete-stepping loop does nothing beyond possibly clearing `isFreshSearchListPosition`. It runs `i` from 0 to `length` inclusive but only steps the list when `i > nowString.Length`, and `length` is that same string's length, so that inner block is dead. I still need to confirm that `addRecentList` covers what was live in the old handler: moving the item to the front, capping the list, saving it, and refreshing today's word.

I am also replacing the inline lambdas for orientation changes, settings commands and window activation with named handlers. That way they can be detached, and the window-activation handler no longer captures a new `aboutPopup` each time the settings flyout opens. Right now every open adds another closure to `Window.Current.Activated`, and those closures are never removed. Whether `windowActivated` should also be removed when the popup closes still needs a look.

The other partials need matching changes. `OnNavigatedTo` has to fill `NavigationParam` from `App.isSearchPaneActivated` and `App.searchPaneString`. The search-completed event should feed `onSynthesizeStatus`. The constructor now creates `DefinitionPopup`, so the popup type must exist with `ShowAt`, `IsOpen` and `Close`. The selection handler must set `searchTextBox.Text` through the dispatcher, not `Task.Run`, because that control can only be touched on the UI thread. `Update_Today` and `Get_NoAdsLicenseStatus` are called from the constructor, so they need real bodies. The else branch in navigation now indexes `NavigationParam` after checking it for null. Because `OnNavigatedTo` leaves it null outside search-pane launches, that branch may rarely run. That is worth checking.

Testing should first pin down that the project builds. Beyond that, I would check a few behaviours. A search-pane launch should put the query in the search box and show results. A tile tap should select the first list entry and fill the box. The first lookup should render the definition with US/UK pronunciation. Adding a word should leave it first in the recent list without duplicates. Selecting text in a definition should land in the search box without a cross-thread exception.